The time-wrapping code in the Quantum namespace spells out the fixed-point value of one as the bare number 65536L in several places. It should use the fixed-point type's own named value for one instead. That makes the intent obvious and keeps the wrapping correct if the raw scale of one ever changes.

The wrap modes work on time.RawValue. After masking with 65535L to keep the fractional bits, they either map a zero fraction to a full cycle or mirror the fraction by subtracting it from one. The ping-pong path does this subtraction after fixing the sign, and it leaves zero as zero. In each case "one" is written as 65536L, which only holds while the type uses 16 fractional bits. FP.RAW_ONE says the same thing by name, so I use it in the three places that mean one. Behaviour should not change, provided RAW_ONE really equals 65536, and I should confirm that.

The 65535L masks still hard-code the fraction mask. They could probably become FP.RAW_ONE - 1, but I am keeping this change to the constant for one. A test should check that whole numbers and fractional times give the same wrapped values as before in each mode, including zero mapping to one in the looping case.